The REPEAT blocks in the search model classes say their code is "built in" a `.2.cs` companion file. The generated partials are now named `.Criteria.cs`. The comments should point to the file that actually exists, so readers can find the generated code.

Each `#if REPEAT` block in EmployeeGroup_Search fences off members that are also produced in a generated companion partial. This includes the numbered criteria properties such as `EntryID_1` and `UserdataFK_2`, and the `SysDataSP` default of "ErpSys_Default". The trailing comment is the only pointer to where those members really live. It still names `EmployeeGroup_Search.2.cs`, but the companion is now called `EmployeeGroup_Search.Criteria.cs`, so the pointer sends readers to a file that has been renamed.

The fix is to rewrite only the comment text. I don't remove or rename the `REPEAT` symbol, and the fenced members stay as they are, so compilation is unaffected. The same stale reference appears across many search classes (Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search and others), so I update all of them together. Indentation varies between files, with tabs in some and spaces in others, so I keep each file's own spacing. There is no behavior to test. The useful check is that no `.2.cs` reference remains in these comments.